The tool crafting panel misjudges what the player can craft. The maximum count ignores how many lower-tier tools the player holds, so it offers more crafts than are affordable. A tool that costs lower-tier tools can be crafted by a player who holds none of that tier. When no craft is possible, the resource rows can show reduced counts, or dimmed icons instead of their tier colour. Availability, maximum count and the resource display should match the player's real holdings.

Right now `CheckOneByTool` only compares `craftNormalToolList[0].count` against `itemToolCount` and never subtracts. The resource check does subtract for each simulated craft, so only resources cap `maxCount`. When the tool list is empty the check passes regardless of cost, which lets a player with no tool of the lower tier craft. I'll subtract the tool cost from the set's copy on each simulated craft, as the resource check does. I'll also make an empty list pass only when `itemToolCount == 0`. `GetCraftSet` calls `FillResources` only when `isCraftAvailable` is set, so a failed count leaves the listed resources at their simulated values. I'll call it for every non-null set and keep the clone and type assignment for available sets only. The subtraction comment should describe copies held by the set, not the profile's own objects. I probably need to confirm where those copies are made.

Other places need to change with this. The two panels that read `craftNormalToolList[0]` whenever `itemToolCount > 0` would now fault on an empty list, so they need a guard. The second `CheckOneByTool` elsewhere has the same empty-list rule and should match. The resource item view captures its enabled colours in `SetInfo`, so a call made while a row is dimmed stores the dimmed colour. The capture belongs in `Awake`, and the tier colour should be recorded once it is applied. The existing scenario's max count should drop from 3 to 1. A new test should pin down that a player with tier-2 resources but no lower-tier tools sees a non-interactable craft button and every resource icon in the tier colour.